Several statistics in the factorial analysis are wrong or crash. Analysing a full factorial fails because the alias step assumes a defining relation always exists. Standard errors and p-values of the coefficients all use the same variance term. Pure-error degrees of freedom are wrong once there are more than two replicates and no centre points. Residual variance is computed from the fitted values rather than the residuals. Per-level response means always come out as zero. Averaged responses can also be scaled by the wrong replicate count. All of these should give correct values for any design.

The alias loop always adds `definingRelation[0]` to each pattern. That is only meaningful for a fractional design. For a full factorial, `definingRelation` is probably null, and the analysis fails before any table is built. I'll guard the addition so that when there is no relation the pattern stays itself. The alias then equals the effect, and the existing position comparison already treats equal positions as the self-alias case. In `getY`, the averaging divides by `replCount`. The accumulation, however, wraps over `Y.getRowCount()` rows modulo `countY`, so the honest divisor is the number of rows per distinct run. I'll derive `repl` from those two quantities instead of trusting a count that may not match the actual rows.

`calcSECoeff` is the clearest statistical bug. It forms the full scaled covariance matrix, the pseudo-inverse of X'X times the error mean square, then keeps only element [0,0] and uses its square root as the SE for every coefficient. Each coefficient needs its own diagonal entry, so I'll keep the matrix and take `MS[i, i]`. This assumes `getCoeffFactors()` orders factors the same way as the columns of X. That is probably true because the coefficients come from the same X, but it still needs a look. The t statistics and two-sided p-values then follow correctly per factor.

For pure-error df with replicates and no centre points, the code returns `runCount / replCount`. With 16 runs in 2 replicates that happens to give 8, which is why the comment looked right. The correct definition is total runs minus distinct runs. With three replicates of 8 the old formula gives 8 where 16 is right. I'll use `runCount - runCount / replCount`, which still yields 8 for the documented 16/2 case, and reword the comment. In the F p-value method I'll compute `frat` before the centre-point branch overwrites `df2`. This does not change behaviour, since `df2` is a local variable. It just keeps the statistic's inputs together.

The residual variance routine fetches `getResiduals()` but then averages and sums squared deviations of `Yest`. It is really computing the variance of the fitted values. I'll compute the mean and squared deviations from `res`. The `n > 1` guard and the n−1 divisor stay as they are. In the per-level mean loop, matching rows increment `count` but add 0 to `mean`, so every level mean is zero. It should accumulate `r.getResponse(responseIdx)`.

Tests should pin down several things. A full 2^k design must analyse without throwing, with each effect aliased to itself. Coefficient SEs must match the square roots of the diagonal of (X'X)⁺·MSE, and must differ across factors for an unbalanced X. Pure-error df must be 16 for a 2^3 design with three replicates and 8 for two. Residual variance must equal the sample variance of the residuals. Level means must equal hand-computed averages. `getY` must average correctly whatever `replCount` holds.